The Bonität page's combo boxes for rating reason and rating grade do not work as they should. They may not list every entry, and a user's choice may not end up in the saved record. Both boxes should show all configured entries and store the chosen index together with the analyst name.

In the constructor, `grundDataBindingSource` and `ratingDataBindingSource1` each get a deferred `Enumerable.Range(...).Zip(...)` query as their `DataSource`. That object is only an `IEnumerable`, not an `IList`. So the BindingSource probably has no stable list to index or count. Each new enumeration also builds fresh `BoxData` instances, so the objects behind the combo's items may not be the ones it compares against when it resolves `key` as the selected value. That would explain empty boxes, or selections whose binding never writes back into the record.

I will materialize both sequences with `ToList()`. That gives a fixed `IList` of stable `BoxData` objects. The keys remain the array indexes and the order does not change, which matters because saved records store those indexes. A `BindingList` is not needed, since the arrays are read-only once the control exists. A UI test should check that `boxGrund` has exactly `RatingGrund.Length` items. It should then pick Grund 1 and Rating 2 and type an analyst name, each with proper focus changes so validation writes the binding. After leaving the page, the stored record should hold the name, 1 and 2.